Clicking a cell in a model tab's action grid highlights just that one cell. It should highlight the whole action row, the way the global parameters grid already does. The user should see which action is picked, the tab's Edit button should become usable for it, and no cell should ever go into in-place editing, since every change is supposed to go through a dialog. Today the grid looks like a spreadsheet and invites typing into cells. That is confusing and undermines the dialog-only editing model.

The model tab's action grid, treeGridViewActions, is an InsightGridView whose EditMode is already EditProgrammatically, with a comment saying cells are never edited in place. Its selection mode is left at the default, so a click selects a single cell rather than the row. EditProgrammatically still allows BeginEdit to succeed if something calls it, so "never edited" is a convention rather than something the grid enforces. The global parameters grid gets row selection only because its designer code sets SelectionMode to FullRowSelect on igvGlobalParameters.

I could set FullRowSelect on treeGridViewActions the same way. But every InsightGridView is a tree of actions or parameters where a row is the unit of meaning, so it is better to make FullRowSelect the default in the InsightGridView constructor, next to where the root node is set up. The explicit assignment in the global parameters designer then becomes redundant, and I'll drop it. Any other InsightGridView in the project also picks up row selection, so those probably deserve a quick look to confirm none relied on cell selection. For the actions grid I'll also set ReadOnly to true. Together with EditProgrammatically, that makes BeginEdit refuse outright instead of depending on nobody calling it.

One edge is ordering. The designer may set properties after construction, so a form that explicitly sets another SelectionMode still wins. That is fine, because I'm removing the only explicit setting I know of. Another edge is that the Edit button's enabled state hangs off the current selection. With row selection, moving CurrentCell should select the row and fire the same selection path that enables tsbEdit. That needs checking in the test rather than assuming it.

On the tests side, the existing navigation test builds a host form, tab control and CustomTabPage inline. A second test needs the same setup, so I'll pull it into a ShowTab helper that returns the grid and hands back the page and host. I'll also import the TreeGridView namespace so the grid type reads cleanly. The new test makes a model with two sources and sets CurrentCell to a cell in row 1. It then asserts that exactly row 1 is in SelectedRows, that tsbEdit (read by reflection) is enabled, and that BeginEdit(false) returns false.